Two hammer interactions with special pieces go wrong. In click level 17, using the hammer on the grey rocket at 6,6 sends the rocket into the big block while the healer is on its third turn. The healer then trips over a piece that is in flight and has no slot, instead of healing the big block back. In click level 18, hammering the UFO as it hops around can break when it is removed while its chip is off the board. Both cases should play through cleanly. The rocket should go, the big block should end back at 4, and four hammers should take the UFO. Tests should cover both cases.

MyHealer picks its targets from ILiveContent.GetAll, and the filter reads x.slot.IsMatchable straight away, after checking only that x is not null. MyUFOBlock, when it is destroyed, calls parentChip.slot.DetachContent(this) whenever parentChip is set. Both assume every live piece sits in a slot. A piece that is moving breaks that. A rocket fired by a hammer, or a chip carried along a UFO hop, can be live with no slot for a moment. When the healer runs its turn during the rocket's flight, it hits a null slot. A UFO destroyed while its parent chip has left the board does the same on detach.

The fix I want is the smallest one: guard the slot in both places. In the healer filter I test x.slot before IsMatchable and before the comparison with this.slot. That makes a piece in flight simply not a target, which matches the expected behaviour: the healer looks past it. I could try to stop the healer from acting while anything is flying. But that changes the turn order for every level, not just this crash. In MyUFOBlock I require parentChip.slot as well as parentChip before detaching. A chip with no slot has nothing to detach from, so skipping the call loses nothing. Other pieces that walk ILiveContent the same way probably need the same check, and that still needs a look.

For tests, the hammer has to be in stock. The test helper should give the profile some gloves when a tap sequence uses hammerBtn, so existing tap lists stay as they are. In level 17, after Slot_5_2 and Slot_1_5 the big block is at 4. Then hammerBtn and Slot_6_5 fire the rocket. The test should check that no "Gr" cell is left, that the big block is back at 4, and that no exception appears in the log. The helper already asserts that last point. In level 18 the test follows the UFO's hops with four hammers: 3,3, then 2,3, 2,2 and 2,3. It should check that MyUFOBlock is gone. The file's header comment also needs the rocket at 6,6 added to the level 17 description.